When the state forms wizard looks up an employee's tax-setup state or basic information (such as the Social Security number), it can land on rows the user has already deleted in the working dataset. That may give stale values or throw when such a row is read. Deleted rows should be ignored, so that only current data feeds the forms.

ReadEmployeeTaxSetupState walks tableWithholdings.Rows and takes the first row whose employee id matches, and its doc comment says plainly that it does not skip deleted rows. The loop over tableEmployeeBasicInformation that fills employeeInfo.strSocialSecurityNumber and sets bFound does the same. A DataTable keeps rows marked Deleted in its Rows collection until changes are accepted, and reading a column of such a row through the default indexer throws. So a deleted withholdings or basic-info row can break the lookup before a later valid row is reached. I want each loop to check DataRowState.Deleted first and skip with continue. I could read the original row version instead, but that would bring back data the user removed, which is the opposite of what's wanted. I also fix the summary on ReadEmployeeTaxSetupState to say it skips deleted rows and still throws when no row is found.

Edge cases: if the only matching row is deleted, the withholdings lookup should now reach its not-found throw, and the basic-info loop should leave bFound false. Other loops in the file that read rows probably need the same check. Tests should cover a deleted matching row placed before a live one, and a dataset where the only match is deleted.